The financial-statements import code no longer builds against the current shared forms and data-transfer definitions. The application identifier it passes to the minimum-version check and the data-transfer purpose values it tests have been renamed there. The import should compile again and keep its existing behaviour: the same package version check, and the same rule for when additional information and attachments are copied.

The import reads the package config and calls MinAppVersionCheck with the current version and an identifier for this application. It currently passes AplikacjeWykorzystujaceDruki.BraneTorElX. Later, it copies additional information and attachments only when CelPrzenoszenia is Korekta, or when it is NowyOkres and BilansImportOpcja is IMPORT_WSZYSTKO. Those member names come from shared enums that now use uppercase names: BRANETOR for the application, and PRZENOSZENIE_DANYCH and IMPORT for the transfer purposes. I want a plain rename with no change in logic. I don't want a cast, a numeric value or a compatibility alias, because those would hide a wrong mapping. The other import base class also needs updating. It has a resource key that is now ZapisPliku_NazwaZDomyslnymiRozszerzeniami, and the logger interface is now referenced without the Nordazo prefix.

The risky part is the meaning, not the spelling. The comment still says "correction, or new period". I still need to confirm that PRZENOSZENIE_DANYCH really plays the role Korekta did, and that IMPORT is the new-period case. Otherwise attachments would be copied in the wrong scenarios. A test should cover both purposes. Each should be tried with IMPORT_WSZYSTKO and with another balance option, to check when the attachment folder is copied. A second test should check that a package whose minimum app version is too high for BRANETOR is still rejected.